Saving a show (emisija) with its list of blocks fails when a block's share count cell is left empty: parsing the blank text throws and the save aborts. Saving also fails when a count is larger than a byte holds. An empty count should be treated as zero, and larger counts should be accepted, so the block shares are still saved.

When the blocks in lstBlokoviUEmisiji are summed into _Bl, each item's second subitem is passed to int.Parse. An empty cell makes that throw a FormatException, so the user loses the save for what is really just "no count entered". Later, when each Stavka_emisije row's ZastupljenostBloka is computed, the same text goes through byte.Parse. That is stricter than the int.Parse used for the sum, so a count above 255 can pass the summing loop and then throw during the write. I'll normalise blank cells to "0" inside the summing loop. Because that loop writes the "0" back into the subitem, the later per-row parse sees the same value, and the UI shows what gets stored. Defaulting only in the parse would leave the two passes inconsistent.

I'll switch both byte.Parse calls, in the update path and the insert path, to int.Parse so they match the summation. The existing zero-sum check still guards the division. An all-blank list now sums to 0 and goes down whatever path that check takes. Text that is non-numeric but not empty still throws, and I'm leaving that as it is. Tests should cover a blank cell being saved as 0 with the other shares normalised, a count above 255 saving without error, and the all-blank case.